Pressing the join-random-game button while already in a room does not land the player in another random game. The room is left, but the join is attempted right away instead of after the connection to the master server is back. The button should leave the current room and then reliably join or create another random game.

Right now BTN_JoinRandomGme calls LeaveRoom when PhotonNetwork.inRoom is true, then carries straight on into the connectionState check and the join attempt. Leaving a room is asynchronous, though. The client goes back to the master server and reconnects, so the join runs while the client is mid-transition and probably goes nowhere. I'll have the button mark a pending join and return after LeaveRoom. Then in OnConnectedToMaster and OnJoinedLobby I'll re-run BTN_JoinRandomGme if that mark is set. Whichever callback fires first clears the flag before calling again, so the join can't be issued twice. Because the pending request runs back through the button itself, it still gets the existing failure-then-create path.

The coop test should press the button twice. It should assert that the second press leaves the room and then joins again. Since the first room is empty by then, that join fails first, so the test checks for "Failed to join random room. Trying to create it." followed by "joined the game".